Reading from the Buffer class near its end loses the final byte. When a read (byte read or GetUint) would run past the data, it returns one byte fewer than actually remains. GetUint also flags an overflow for a read that ends exactly at the last byte. Reads that reach the end of the buffer should return every remaining byte. They should report overflow only when the request truly goes past the data.

In the byte-reading method, when BufferPos + numbByte exceeds BufferBytes.Length, the count is clamped to Length - BufferPos - 1. That drops the last available byte. GetUint is worse. Its guard uses >=, so a 4-byte read ending exactly at the end of the buffer counts as an overflow. It then gets clamped to one byte short, which yields a wrong value and sets readOverflow spuriously. The number of bytes left is Length - BufferPos, with no minus one. The overflow test should be a strict > so it matches the byte-reading path.

I am keeping the clamping and the readOverflow flag as they are and only fixing the arithmetic. When BufferPos already equals Length, the clamp gives zero bytes, and the existing numbByte > 0 check in the byte reader covers that. I should check the other Get* methods for the same off-by-one. Tests should pin down three things. GetUint on the last four bytes reads the full value without setting readOverflow. An over-long request returns exactly the remaining bytes and sets the flag. A read at the very end returns nothing.